Save and autosave file names are built from the current time without zero padding, so different moments can produce the same name. The names also do not sort by time. When an autosave cannot be written, the game still treats it as the current save. Save names should be fixed-width timestamps. A failed autosave should keep the previous save, log a warning that names the path, and let play continue.

Today, DryData's autosave and the options menu's new save both build the file name by joining Year, Month, Day, Hour, Minute and Second with no padding. Two different times can collide on one name. I'll switch both to a fixed fourteen-digit stamp in yyyyMMddHHmmss format with the invariant culture. Then the test can assert the exact shape of the name, Save or Autosave followed by fourteen digits and .dd, instead of only counting files. The second problem is in the autosave coroutine. It ignores whether SaveFromDataToFile actually wrote anything and always replaces currentSave with a new SaveState. The writer thread already catches the exception and logs its message as a warning. So rather than adding a separate error channel, I'll track whether serialization finished and pass a null FileStream to onComplete on failure. The autosave updates currentSave only when the stream is non-null. The hide animation and the completion callback still run either way, so the flow goes on.

To test the failure, I let a game start autosave once, then delete that file and create a directory at the same path so File.Create fails. Running a save block must finish. The test checks that CurrentSave is the same object as before and that the log contains a line starting with "Warning: " that includes the path. This relies on the exception message naming the path, which probably holds but is worth checking.